The results export leaves the User, Site and Activity columns empty, even when the appliance has a user, a site and an activity recorded. Each exported result row should carry these values from its appliance, so the exported report is complete.

When the code builds each result report row, it copies ApplianceTag, ApplianceName and Comment from applianceRow, but it never sets UserName, SiteData or ActivityCode. The export's User, Site and Activity columns therefore stay blank. The fix is to fill these three fields in the same place, from the appliance row. I guard each one the way Comment is guarded. A missing UsersRow or ActivitiesRow relation gives an empty string, and so does a null Site, checked with IsSiteNull(). The activity value I take is ActivitiesRow.Name.

The sibling export builds its rows in the same way, so it needs the same three assignments. Otherwise the two outputs will disagree. The tests' appliance builder has to set a Site ("Plant 2") next to UserName "Ann". The tests should then assert that "User" and "Site" hold "Ann" and "Plant 2" on both the results data set and the MESM results. It would also be worth covering an appliance with no user or activity, to pin down the empty-string fallback.